In BoundedFileReader's decoding path, the variable holding the length of a detected UTF-8 byte-order mark has an opaque name, `num`. It is reused in the UTF-16 check and in the UTF-8 decode offset, so readers have to trace its origin to understand those conditions. It should carry a descriptive name, and decoding behaviour must not change.

When the bytes start with EF BB BF, the branch sets `num` to 3, and otherwise to 0. The value is then used twice. First, a zero value is a precondition for the UTF-16 heuristic: even-length input, at least two bytes, exactly one of the first two bytes zero, and a leading zero means big-endian. Second, it is the start offset and the length reduction passed to UTF8Encoding.GetString, so the mark is skipped. Because the name says nothing, the condition "num == 0" reads like a magic check. I'll rename it to `bomLength`, which states what it measures. Restructuring into a helper or splitting the branches would be more churn than this readability fix needs.

This is purely a local rename inside one block, so nothing outside it references the name. The other code files don't change. Behaviour is identical, so existing tests should pass unchanged. Good coverage to keep would be: a BOM-prefixed UTF-8 file decodes without the mark, and "{" stored as 00 7B decodes as big-endian UTF-16.